The energy bar's fill calculations carry casts to float that do nothing, and the value-changing label code nearby has the same kind of clutter. They make the arithmetic look as if a conversion matters when it doesn't, which hides the real intent. Please tidy these expressions so they read plainly, without changing how full the energy bar is drawn or how it animates.

In EnergyBar, all three fill calculations divide (mNoEnergyTime - DateTime.Now).TotalHours by statisfyHour. The three are the initial value, oriBarValue and tarBarValue. Each wraps statisfyHour in a float cast, then casts the quotient to float for Mathf.Clamp01. TotalHours is a double, so the divisor is promoted to double whatever its numeric type. Casting it to float first only adds a step. It can at most shave precision off statisfyHour before promotion, which is irrelevant at realistic hour counts. Dropping that inner cast leaves a double division whose result is still cast to float, so the outer cast has to stay. I'm keeping the expressions otherwise as they are rather than hoisting them into a helper. The aim is purely to remove noise, not to restructure the bar logic or the clamping against GameDataTable.NoEnergyHour.

The same cleanup belongs in ValueChanging, where _currentVal and _addedVal are cast to float on assignment to currentVal and addedVal. That is redundant as long as those parameters are already float, which I should check before removing the casts. A test should pin down that, for fixed mNoEnergyTime and statisfyHour values, the computed bar values and clamping stay identical, including the case where the bar is full.